The reports dashboard endpoint in ReportsController has accumulated clutter that makes it hard to read and maintain. The controller reaches the database through two names for the same context. Three scope values it never uses are given names. Several local variables are plain aliases of other locals. Abbreviations such as adjContrs, cf and af hide what they mean. Please tidy this up so each thing has a single, clear name and there are no dead locals. The dashboard must return exactly the same numbers and daily series as it does today.

Right now the controller declares a private field _db and also a private property _ctx that just returns _db. The dashboard method reads DashboardAdjustments, Contracts and WorkCompletionActs through _ctx. Further down, it builds a daily series by assigning the loaded collections to dailyAdjustments, dailyContracts and dailyActs. It copies start into sparkStart. Each of these is a plain reassignment with no filtering or transformation, so they add names without adding meaning. The tuple returned by GetDepartmentScopesAsync is deconstructed into eight variables. The last three, widgets, funnel and adjustment, are not referenced anywhere in this part of the method.

None of this is a bug in output. The cost is readability. A reader sees dailyActs and reasonably assumes it is a narrowed set, perhaps a shorter sparkline window, because of the name sparkStart. Then they have to trace back to discover it is identical to acts. The _ctx alias invites the same doubt: is it a different context or lifetime? Having two names for one dependency also means new code may pick either, and the split grows.

My plan is to delete the _ctx property from the class and use _db directly in the three queries. I am leaving _db itself alone because the constructor probably assigns it, and other partial files of ReportsController may use it. I still need to search the rest of the partial class for any other _ctx uses. Removing the property will break them at compile time, so the build will catch them anyway. For the unused scope values I will discard them with underscores rather than change GetDepartmentScopesAsync's return shape. Other callers may depend on that tuple, and narrowing it is a separate decision. I drop the alias locals and let the day list and DailySeries refer to start, adjustments, contracts and acts directly.

For naming, I rename adjContrs to adjContracts in both the totals block and the daily lambda. I also rename DailySeries' parameters cf and af to contractFilter and actFilter, matching the names the surrounding helper already uses. This is a shadowing concern worth checking. DailySeries is a local function, and its parameters will now share names with the outer helper's contractFilter and actFilter. They are separate local functions, so each parameter is scoped to its own body. C# also allows local function parameters to shadow enclosing locals in current language versions, but I will confirm the project's language version accepts it. Inside the daily lambda, the name contracts appears both as the anonymous-object property and as the captured list. The property name is just a member declarator, so contracts.Where(contractFilter) still resolves to the list.

The edge cases are about preserving semantics exactly. The day range still runs from start.Date for (end - start.Date).Days + 1 entries. The per-day adjustment predicate still combines adjustmentFilter with a.Date.Date == day. Revenue, act count and itemsSold still filter acts by ActDate.Date, and contracts by CreatedAt.Date. Because the aliases referenced the same list instances, replacing them changes no data.

A test should pin the response for a fixed start/end range with seeded contracts, acts with items, and adjustments spread across mobile, children and organic departments. It should assert the totals and every daily entry are unchanged. It should also include a day with only adjustments and a cancelled contract, which must stay excluded, so that the refactor demonstrably preserves those counts.